When the spell export or the spell test fails partway, the files it opened stay registered as open. A later attempt at the same action then fails too, because its stream keys are still held. A failed run should release its files so the user can simply retry.

In `_main_menuexportspells_click` and `_main_testspells_click`, the catch block only calls ShowError and returns an empty string. The export opens several streams under the keys `_main_wsc0`, `_main_wsc1`, `_main_wsc2`, `_main_wsp3` and `_main_wsl1`, and the test opens `_main_q1`. These entries are probably removed from `htStreams` only on the success path. After an exception they stay open and registered, so the next run probably fails when it tries to open the same keys again.

I'll handle it in each catch, before ShowError. For every key the routine may hold, if `htStreams` contains it, I close the IStream and remove the key. Looping over the key array keeps the export handler short. The Contains check matters because the exception may come before some streams were opened. I'm doing it in the catch and not in a finally block, to match how the other handlers in the project are getting the same cleanup and to leave the success path alone. A test should force an error in the middle of the export, then check that `htStreams` has none of those keys and that a second export can open them again.